The status report misses orders made on the last day of its ranges. If I search for creation dates from April 1 to April 30, an order created on April 30 in the afternoon does not come back. Only orders created exactly at midnight on the end date are caught. The order-date range has the same problem. Users read "to April 30" as including all of April 30, so the report silently undercounts, which is misleading. Both the creation range and the order-date range should cover the whole of their last day. A test should guard against this coming back.

StatusReportSearch sends the chosen dates to the stored procedure. Today @CreationStart and @CreationEnd are both CreationStart.Date and CreationEnd.Date. @OrderDateEnd is OrderDateEnd.Date, or null when the date is DateTime.MinValue. The procedures compare the stored creation time against a range of times, so an end bound of midnight drops everything later on the last selected day. The drop ETA call to GetDropETAPerWOG already treats a day as running from 00:00:00 to 23:59:59. I'll follow that convention and not invent a new one.

The fix is to send each end bound as the last day's end: Date.AddDays(1).AddSeconds(-1). An alternative is an exclusive next-day bound, but that would need the procedures to change from inclusive to exclusive comparison. I can't assume that, and it would break the 23:59:59 convention the other procedure uses. The start bounds stay at .Date. The MinValue check on the order-date end has to come before the arithmetic. That keeps null meaning "no order-date filter". It also avoids doing date math on the MinValue sentinel, which is harmless going forward but pointless. I'll also update the summary on StatusReportSearchOnQuote to say that each range runs from its first day's start to its last day's end. The other public search that routes through StatusReportSearch probably needs no separate change, because it shares the helper.

A value stamped within the final second of the day would still fall outside the range. That matches the existing drop ETA convention, so I accept it.

The test should drive the real form rather than call the data access directly, because the form decides which dates reach the query. In the test, a RecordingDataAccess subclass returns one client from Query. QuerySet then reads @CreationStart and @CreationEnd out of the parameter array and returns a row only when a fixed creation time of April 30 at 14:00 falls within them. The test sets dateCreationStart to April 1 and dateCreationEnd to April 30, checks the client in listViewClients, and clicks btnSearch. It then asserts that listViewResults holds exactly the one order, "3001 1of1". This pins down the last-day inclusion, which the old midnight bound fails.